The PropertyChanged event in the Localization class carries a hand-written add/remove pair with lock-free retry loops and a separate private backing field. It is verbose and hard to read, and nothing in the class needs that custom behaviour. Make it an ordinary event whose subscribe, unsubscribe and raise behaviour stays the same for existing subscribers, so the code is easier to maintain.

Right now PropertyChanged is a custom event backed by a private field, PropertyChanged_. Its add and remove accessors combine or remove the delegate and retry Interlocked.CompareExchange until no other thread has replaced the field in between. RaisePropertyChanged copies PropertyChanged_ into a local, checks it for null and invokes it. That loop is exactly what the C# compiler already generates for a field-like event, so the hand-written version adds code without adding behaviour. Swapping it for a lock or a custom handler list would only add more machinery. Declaring the event field-like gives the same thread-safe add/remove and drops the backing field.

The one thing that has to follow is RaisePropertyChanged. Inside the class a field-like event can be read as its delegate, so it takes PropertyChanged into the local instead of PropertyChanged_. It keeps the local copy so an unsubscribe landing between the null check and the call cannot leave it invoking null. Other code probably does not touch PropertyChanged_ because it is private, but I'll search the class for any other use. A test should subscribe a handler, check it receives this as sender and the right property name, then unsubscribe and check it is no longer called. Raising with no subscribers must not throw.